Cos of a Fraction should return exactly 0 at odd multiples of 90° (or π/2), but today it does not, because its exact-zero check compares against the wrong offset. Cos should give clean zeros at those points, just as Sin gives clean zeros at multiples of π.

Cos follows the same scheme as Sin. It throws MathError when Abs(x) exceeds max, converts x with ToRadian, and forms i from x.Value divided by π. It then floors Math.Abs(i) and treats the result as an exact zero when Math.Abs(i) minus that floor is under 1E-13. The trouble is the offset. The code subtracts Math.PI / 2 from x/π, but x/π is already measured in units of π, so the subtraction mixes units. At x = π/2, x/π is 0.5, and i ends up near -1.07, which is far from an integer, so the zero test misses. Subtracting 0.5 makes every odd multiple of π/2 land on an integer.

The doc comment also describes the old behaviour, so I am rewriting it to match. Tests should check that Cos returns 0 at 90°, 270° and their negatives. They should also check a point just off those, where the test must not fire, and confirm the MathError limit still applies.